When the shop closes while a bird visitor is still inside, the bird misbehaves. Its wander loop keeps moving it during the exit flight. If it brushes the player or an action area on the way out, it can react as if interacted with. The "caught" hint starts another endless bobbing animation each time it is shown while in range. A leaving bird should simply fly to the door and go away cleanly, and the hint should bob once rather than stacking.

Today ExitShop unsubscribes from ShopManager.OnShopClose, frees the visitors, unblocks the cash interaction and calls MoveTo toward the shop entrance door, destroying the object on arrival. Nothing stops whatever movement tween `_currentMovement` is running, and nothing stops the wander logic, so two motions compete. OnTriggerEnter2D still handles Player and ActionArea contacts while the bird flies out. I'll set `_caught = true` and kill `_currentMovement` before the exit flight. `_caught` already looks like the flag that halts wandering, so that is better than adding a separate "leaving" flag. `_leaving` is only set on arrival, too late to help. OnTriggerEnter2D then returns early when `_caught` is set. The completion callback also needs to remove `Unload` from GameManager.Instance.OnExitToMainMenu, since the destroyed bird would otherwise probably stay subscribed. I should check where that subscription is added.

ShowCaughtHUD currently calls DOLocalMoveY with infinite yoyo loops every time it runs, so repeated entries stack tweens on the same transform. I'll return early if the HUD is active and its transform is already tweening. Otherwise I DOKill the transform before starting the single bobbing tween, so a stale tween can't survive a hide/show cycle. Tests should cover three things: closing the shop mid-wander leaves one movement toward the door, trigger contacts during exit do nothing, and re-entering range repeatedly leaves one tween on CaughtHUD.